The check that decides whether a general mood is fully uncoupled compares levels against the `Coupling` enum. It should use the same shared uncoupled-level value the rest of the code relies on, so the two cannot drift apart and the project builds as other definitions change.

The extension returns true only when every entry in the `mRlvl` and `mDlvl` value collections equals `(int)Coupling.Uncoupled` and every `mFnc` in `mExtfncs` is zero. Empty collections count as uncoupled because `Any` finds nothing. The weak point is that the sentinel comes from casting an enum member rather than from the global constant. This probably matters because the `Coupling` enum is being reworked or dropped alongside other identifier changes, such as the device-type lookup switching to `DaliDeviceTypeDefinition.Unkown`. I'll compare against `ClsGlb.lvlUncoupled` in both the `mRlvl` and `mDlvl` clauses. I won't keep the cast and add a second definition, since that leaves two sources of truth.

The key risk is the numeric value. `ClsGlb.lvlUncoupled` must hold exactly what `Coupling.Uncoupled` held, or stored moods silently change meaning. That still needs a look. Any other uses of `Coupling` across the project have to change the same way, or the build breaks wherever the enum disappears. A test should pin down four cases: all entries equal to the sentinel gives true; a single differing level in either dictionary gives false; empty collections give true; any non-zero `mFnc` gives false.